When the Santa Croce mission is loaded a second time, as switching scenes from the debug menu does, the entities spawned by the first load stay registered with the entity manager. The old NPCs and objects pile up next to the new ones, and a lookup by id can return an entity from a scene that no longer exists. Unloading a mission should remove the entities it registered, so a reload leaves only its own NPCs and objects plus the player. The entity count should not grow with each reload, and the player must stay resolvable by id.

Today the mission test loads Santa Croce once and checks its spawns. It creates the GameDB, calls MissionManager.Instance.PrepareMissionLoad, hands the XML to SceneLoader.Instance.PrepareScene and runs ten frames. When the logic side hears that the mission has unloaded, OnLogicMissionUnloaded only calls LogicMain.OnMissionUnloaded. Nothing there touches EntityManager or MissionLogic's EntityRoot. So the entities from the first load, Target_Salviati among them, probably stay registered after the scene changes. A second load adds fresh ones on top.

I want the cleanup to live in the same unload hook, because that is the point where the mission's logic stops. Once LogicMain has been told, I'll call EntityManager.Instance.UnregisterEntities(), guarded by a null check just as LogicMain is, and then clear MissionLogic.Instance.EntityRoot. The alternative would be to have the scene loader or the spawn components unregister themselves when they are destroyed. That couples entity lifetime to the Unity object teardown order. It also misses entities that never had a spawn component. The player is the awkward case. The updated comment lists the player as one of the entities that leave with the mission, but the test still expects LogicMain.PlayerEntity to resolve by id after a reload. I need to check how the player gets registered again when the next mission loads. I also need to check that UnregisterEntities doesn't drop the player for good.

The test fixture has to change as well. Dispose now calls MissionManager.Shutdown() before PlayerLoop.Reset(), so the mission unloads while its objects still exist. If the player loop destroyed the scene first, the unload hook would be running against objects that are already gone. I'll pull the loading steps into a static LoadSantaCroce helper that returns SceneLoader.Instance.Root, so one test can load twice. The GameDB definition assertion moves after the load, since the helper is what builds the database.

The new test should pin down four things. The second Target_Salviati entity is a different object from the first. EntityManager.GetEntity with its id returns the new one. The first one is no longer in EntityManager.Instance.Entities. The total count after the reload is at most the count after the first load. It should also check that LogicMain.PlayerEntity still resolves by its id after the reload, so the cleanup can't quietly lose the player.